When equipment is sold in the recycle window, the reward popup that follows does not list the gold the sale gives. The gold figure on screen updates, but the popup entry is missing. The popup should list that gold. The break and rebirth popups should likewise list the experience dust, card and guardian material they give, so players can see what they received.

The sell test today only checks the "0/10" selected count, the gold balance of 9250, and that equipment 1802 is gone after the helmet sells. It never looks at the GetRewardWindow, because that popup has nothing to show. The probable cause is in the PrizeType enum. PRIZE_GOD, PRIZE_CHIP, PRIZE_CLIENT_CARD, GuardianRope and PRIZE_GUARDIANROPE are separate members with their own values, so whatever the reward popup does with them never reaches Gold, ExpDust, Card or GuardianMat. The fix I'm choosing is to make them aliases of those members, the same way PRIZE_SOUL_CRYSTAL already equals SoulStone. The other option would be to special-case each name in the popup code, and the alias keeps everything in one place.

Other pieces have to move with this. The name-resolution table for PlayerInforMgr.cs:295 needs ExpDust, SoulStone, PetSoul and GuardianMat added. The shop test's comment about how Crystal prints needs rewording. In this test I'll assert that the popup's CurrencyGrid entry 3000000 reads "50", which is 100 × 0.5. I'm assuming 3000000 is the popup's id for gold.